The self-tests no longer build. The weapon-station hand-skill test still passes the mounted flag to the hand-skill lookup under a parameter name the method no longer accepts. The checks should compile and run again, keeping the same meaning: at a mounted gun, neither the rifle in hand nor empty hands earn skill.

The test calls SkillField.HandSkill three times with the named argument mounted. The first call passes false and expects "rifles" for the tika3x. The second passes true and expects null for the same rifle. The third passes an empty item id with true and expects null. The boolean parameter has probably been renamed to atMountedGun, which says more plainly that the flag means "working a weapon station", not riding in a vehicle. Named arguments bind by name, so these calls stop compiling.

I could drop the names and pass the flag by position. But the name is what makes a bare true or false readable here, so I will keep named arguments and use atMountedGun. The values, the expected results and the messages stay exactly as they are, so the test still pins down the same three cases. I still need to search the rest of the tests for other callers that name this argument. Several other self-test files appear to have the same kind of drift against renamed members.